When an estimate is converted into a sale, the new sale does not come out like a sale saved from the cart. It should take the next number from the bill counter, with the configured prefix and suffix, and be recorded in the bill mode ("Bill1", or "JobCard" when the current bill mode is job card) in both the sale rows and the more-details record. Otherwise converted sales sit outside the bill numbering and carry the wrong mode, which confuses reports and lookups. If no number can be generated, the user should be told and nothing saved.

The pipeline conversion has an else branch in three places. It is the path taken when the target is a sale, and each copy deserializes the more-details JSON and goes on to write the new rows. Nothing in that branch assigns invoicenox or modec. So the sale probably keeps whatever number and mode were already set, most likely carried over from the estimate (here "E55" and "Estimate"), instead of drawing from the bill counter. The cart path numbers a sale with GetInvoiceNo(VoucherRefMode.invoiceno, true) and ApplyInvoiceNoPrefixSuffix. Conversion should do the same, so the two paths cannot drift apart.

In all three copies, at the top of the branch, I set modec to "Bill1", or "JobCard" when _InvoiceDtx.BillMode is BillMode.JobCard. Then I ask for the next invoiceno and apply the prefix and suffix. If GetInvoiceNo returns an empty string, I show the "Invoice Number Generation Failed" alert and return before anything is written. Drawing the number myself instead of reusing the estimate's number keeps estimate numbering and bill numbering independent. Whether the true flag advances the counter, and whether a later failure could leave a gap, still needs a look.

The test needs its own database, because the other pipeline tests list every estimate. I clear the counter and set it to 800 with an empty global prefix and an empty CounterPref. I insert one estimate row E55 and its moredetails row, then call PipeLineCovert("E55", "estimate", "", "sales_items"). It should pin down that sales_items has "Desk lamp" under the prefixed number "801" with invoicetype "Bill1". It should also check that moredetails for that table and RefNo has mode "Bill1".